The WinForms dialogs and controls still take their session from ObreTia.CoreBusinessLibrary.Application.AppSession. Sessions now come from ObreTia.Framework.AppSession, so these forms should accept and store that type. Otherwise callers cannot pass them the session they now hold.

ConversionDlg imports ObreTia.CoreBusinessLibrary.Application and keeps a readonly appSession field of the fully qualified CoreBusinessLibrary type. Its siblings follow the same pattern: SimpleConversionDlg, CertManagerDlg and CylindersListEditorDlg take that type in their constructors, and many controls pull in the namespace only to say AppSession. Code that now works with ObreTia.Framework.AppSession cannot hand its session to these forms.

I will not import all of ObreTia.Framework. Instead I will add a using alias, AppSession = ObreTia.Framework.AppSession, so unqualified uses still resolve to exactly one type. That also avoids pulling in other names from the wider namespace. The fully qualified field and constructor types get rewritten to ObreTia.Framework.AppSession.

In some files the old Application import was the last reason for other usings, such as CoreBusinessLibrary.Common or DataAccessLibrary.Exceptions. Those probably need a look and can go. Whatever this dialog calls on appSession, together with the data library constructors that receive it, still needs checking against the new type. A build of the WinForms project is the main check.